The notice, settings and secret-token tests drive dialogs by calling their click-handler methods directly, such as BtnGwClick, BtnHelpClikc, BtnUpdate and OnNumberPress. A test can therefore pass even when a button is missing, inactive, hidden inside a panel the user must open first, or not wired to its handler. The tests should press the named buttons the way a user does, so that each scenario proves a real click on the visible control produces the behaviour. This includes reaching the update check through the About section and typing the token on its keypad buttons.

The web notice test calls BtnGwClick, BtnLtClick and BtnPreClick on GuiInfoDlg. The settings test calls BtnShowSettingsDlg on the top panel, then BtnUpdate, BtnHelpClikc and BtnLogoutClick on AppSettingsDlg, and BtnReturnClick on GuiWebView. The secret-token test calls OnNumberPress, OnDelPress and BtnSecretTokenOkClick on GuiSecretTokenWnd. These are plain method calls on the component. They never touch the scene objects. The same tests already close common dialogs with TestApp.Click on "rectBtnOk", and other tests use TestApp.Type and TestApp.Click by child name. These tests mix two styles, and the direct style checks less.

The gap is real. A direct call does not care whether btnGw exists, whether it is active, or whether its onClick points at BtnGwClick. The clearest case is the update check. Calling dlg.BtnUpdate() skips the fact that the button lives under the about sub-panel. A user only reaches it after pressing the About button. I will drive it as btnAbout and then "aboutSubPanel/btnUpdate", so the test follows the actual path. Handler names like BtnHelpClikc are also unclear spellings. Tests tied to them would break on a rename that users never see, while the object name btnHelp is what the scene relies on.

I will not make the handlers internal and add more direct-call tests. That still would not check the wiring. Going through TestApp.Click with the object name is already the project's pattern for OK buttons. It probably also checks that the target is present and usable before invoking it, though I still need to confirm how it resolves a slash-separated path. The passport work relies on the same helper clicking "imgHidePassword", an image rather than a plain button. So Click probably dispatches a pointer click to whatever handles it, which suits keypad keys and icons alike.

Some edge cases need care. btnPre is only shown after the lt web view navigates away from its start page. The test already asserts it is active before clicking, and that order stays. The second press of btnReturn has to go back to the same AppSettingsDlg rather than just step back a page, and that is still asserted. For the token, the loop presses digits 1 through 7 as btnNum1 to btnNum7, then btnDel. The dots must read five on and one off, and the submitted token must be "12345". So the seventh digit is ignored once six are entered, and delete removes one. That now depends on each digit key being named btnNum plus its digit, which I need to check in the window's hierarchy. The empty-token refusal goes through btnSecretTokenOk as well.

The name strings must match the hierarchy exactly: btnGw, btnLt, btnPre, btnSettings, btnAbout, btnHelp, btnLogout, btnReturn and btnSecretTokenOk. Where a handler had no button bound, or bound to a different object, the scene or the binding code has to be fixed rather than the test. The handler methods themselves can stay as they are. Other test files that still call handlers directly probably deserve the same conversion.

What the tests should pin down stays the same: the gw and lt URLs and their visibility, the help title and URL, return going back through pages before closing, "网络不可用，不能检查更新" when offline, the logout confirmation sending the GUI event, and the token result. What is new is that every one of these is reached by clicking the control a user would click. A broken binding or a hidden button now fails the test instead of passing silently.